The integration tests for devices and device activations depend too much on the exact shape of the JSON the API returns. They expect a fixed field order and explicit null values, and they take the first "id" property from a list. A harmless change to serialization breaks them. They should check only what matters: the device's name and flags, and the activation's id.

The device test now asserts a literal substring. That substring has "name":"Tablet" followed by os, model and type all set to null, then isActive and isMain. The test passes only if the serializer writes null properties, keeps that exact property order, and the device has no os, model or type. None of that is what the step is about. I'll loosen it to a regex match: "Tablet" first, then later "isActive":true,"isMain":true. That keeps the name check and the flags in one assertion without pinning the fields in between. The check on the other device's inactive, non-main flags still works as a Contains check, so I'll leave it.

In the activation test, the id comes from the first "id":"..." value in the list JSON. That assumes the key is "id" and that no other id-named property comes earlier. Matching the first 36-character run of hex digits and dashes is simpler. It probably lands on the activation's id too, as long as no other GUID-shaped value comes before it in the single-item list. The following call to get deviceName "Phone" confirms the right record was picked.